The static method in PushNotificator that schedules a repeating local notification has a garbled, misspelled name that is hard to read or search for. It should read clearly as a weekly notification scheduler, so callers and maintainers can recognize its purpose at a glance.

The loop in PushNotificator runs i from 1 to 5 and calls ShowwklylNotification with offsets of 3, 6, 9, 12 and 15 days. That public static method then picks a random index into localNotifList. Its name is a mangled spelling that nobody would guess when searching, and it hides what the method is for. I could leave the name and add a comment, but a clear identifier does that job better, and a rename costs nothing at runtime.

This is a pure rename. The signature keeps its int seconds parameter, and the body, the random selection and the loop's offsets stay exactly the same. Because the method is public static, other scripts may call it, so I still need to search the whole project for any other use of the old name. Otherwise the build breaks. Reflection or string-based lookups, such as SendMessage, would not show up as compile errors, so those need a look too. No new test is needed beyond a successful compile and the existing scheduling behavior.